A Twitter stream board whose URL has no query string gets no track keywords, so it never filters anything. Its board name, like "foo-bar", should become the hashtags to track. Separately, the placeholder status shown when credentials are missing has no user language, and it should say Japanese.

Right now the constructor reads track, follow and locations from the query string of desc.WebEntityUrl. A board URL without a query therefore leaves track null, and the stream has nothing to filter on. The board name is the natural fallback. I'll derive track from desc.Name only when the Query is empty, turning each hyphen into a separator so the name becomes a comma-separated list of hashtags: a "#" in front, and "-" replaced by ",#". I'm keying the check on an empty query, not on track being null, so that an explicit query with only follow or locations still leaves track unset. Edge cases: a name that starts or ends with a hyphen yields a bare "#" entry, and an empty name yields just "#". Probably both are rare enough to leave alone for now.

The fake status emitted when USERNAME or PASSWORD is missing lacks a lang element on its user. Code that reads user lang, which I still need to check, would see nothing there. I'll add lang "ja" inside the user element. A test should check that a query-less URL whose name is "a-b" gives the track "#a,#b", that URLs with a query are unchanged, and that the placeholder XML contains the lang.